TipoDeclaracionEnum defines each IRPF declaration (111, 216, 190 and their regional variants) twice: once under its canonical name and again under the names the declaration screens use. Code written against either name refers to the same value. That makes switches, summaries and comparisons hard to read and easy to get wrong. Each declaration should have a single name, used consistently across the screens.

Today the enum ends with a block of aliases: Modelo111AEAT, Modelo111NAVARRA, Modelo216GUIPUZCOA, RetencionEImporte_IRPF_111, DeclaracionTrimestral_IRPF_216_NAVARRA, InformacionPerceptores_IRPF_190 and others. Each one is assigned to an existing member such as Modelo111, Modelo111Navarra or Modelo190. Because they share values, code mixes them freely. The summary view model passes Modelo111AEAT and Modelo111NAVARRA to DeclaracionService.GetResumen, while the presentation switch cases on RetencionEImporte_IRPF_111 and InformacionPerceptores_IRPF_190. I'll keep the canonical Modelo* members and drop the aliases. Renaming the canonical members instead would touch far more code. The _SIMULACION members have their own values and stay. One more thing: Enum.ToString on an aliased value is ambiguous, which is probably part of why labels are fragile.

Removing the aliases breaks every reference to them, so each caller has to move to the canonical name. The switch over SelectedTipoDeclaracion needs this, as do the GetResumen and GetStringDeclarado calls in the 111 summary code. That code is also moving its EAgenciaTributariaPresentacionIrpf comparisons to AEAT and Navarra. Other projects, and any XAML or bindings that name the aliases as strings, still need a look, because the compiler won't catch those. A test should check that each screen's selection still routes to the same branch and the same authority page, and that GetStringDeclarado produces the same labels as before.